When WMI answers but gives no value for the operating system's Organization, the company-name lookup returns "unknown" instead of trying the registry. The registry fallback should be used whenever WMI yields no usable organization, so a real company name is found where one exists.

Right now the organization lookup queries Win32_OperatingSystem through a ManagementObjectSearcher. It takes the first result's Organization property and coalesces a missing value to "unknown". That makes the string non-empty, so the IsNullOrEmpty check returns early. The registry try block is then reached only when the query throws or the property is an empty string. A null property, or an empty result set, therefore short-circuits to "unknown" even though the registry might hold the real name. The existing comments even describe this behavior accurately.

I drop the ?? "unknown" so a null falls through the same check as an empty string, and I reword the comments to match. I don't move the default to this spot, because any final fallback belongs after the registry attempt. I still need to check that the registry path, or whatever follows it, supplies a sensible default when both sources fail. A test should cover three cases: WMI returns null (the registry value should come back), WMI returns empty (same), and WMI returns a real value (that value should come back without touching the registry).